A Dailymotion search whose response holds an empty list currently fails instead of ending cleanly. It should be reported as "no results" for that keyword, just like a response with no list field, so the search finishes normally rather than erroring out.

In the search callback, `has_more` is set from the response first. Then `json.list[0]` is read inside a try block purely as a probe. Only `RuntimeBinderException` is caught, which is what the dynamic access throws when the `list` field is missing. In that case the code calls `AramaBitis` with `Sabitler.Mesajlar.SonuclarGetirilemedi` and returns. When `list` exists but is empty, the binder succeeds and the indexer throws an index error instead. That error escapes the catch, so the callback fails and the user never gets the "no results" message.

I would rather extend the existing catch than restructure the probe into a count check on a dynamic value. I'll use an exception filter that matches either `RuntimeBinderException` or `IndexOutOfRangeException`. A plain `catch (Exception)` would also hide unrelated bugs. The comment needs to describe both cases. A test should feed an empty `list` and a missing `list`, and confirm each ends in `AramaBitis` with the no-results message. That test also checks that the JSON library's indexer really throws `IndexOutOfRangeException` for an empty list, which I am probably assuming rather than knowing.